A "documento único" contract keeps its values as items instead of as contract values. When such a contract is selected in the contracts report, its objects pane comes up empty. The pane should list each item by object name, with its financial group and value, like it does for ordinary contracts. Without that, the user cannot see what the contract bills for.

RelacaoContratosValores only reads ContratosValores, joined to ContratosObjetos for the description and recurrence and to GFinanceiroH for the group name. A "documento único" contract (xDocumentoUnico = 1) is probably saved with its values in ContratosItens and its due dates, periodicity and ISS/protest flags on the Contratos row. That would be why the query returns nothing for it. I'd rather keep the single method and return the same columns for both kinds of contract than branch in the caller. So I add a UNION ALL arm over ContratosItens joined to Contratos. An item has one installment, so QtdParcelas is 1 and ValParcela equals Valor, while VenctoInicial, VenctoAtual, Periodicidade, DeducaoISS, DestacarISS and ProtestoAutomatico come from the contract.

The xDocumentoUnico = 1 filter stops items of ordinary contracts from showing up next to their values. The ORDER BY now has to sit after the union and use the bare column name Descricao, since a table alias is not valid there. The column types have to line up across the two arms, and that still needs a check against the schema. The reader of this DataTable, probably the lvObjetos filler in ctrRelatContratos, should need no change. A test should save a "documento único" contract with two items (200.00 and 300.00) and assert that lvObjetos lists both in name order, each with its group and formatted value.